The label-printing test assumes Mono's default print path will print the queued row and run the page handler without CUPS, so it counts on the product being stamped on the label. On a machine where CUPS lists no printer, Mono refuses to print. The print shows an error and the page handler never runs. The test should still exercise the label page drawing and the dequeue behaviour on such machines.

Right now the test queues an Etiketdb row ("111", "Çay") and lets the label timer print it with YaziciAdi2 empty. The comment says Mono's default print path needs no CUPS and that the page handler stamps the product. That is wrong: Mono prints only to a printer CUPS lists. With none, the print raises its error box, which the kapatici timer closes, and Pdf_PrintPage1 is never reached. So the page-drawing code goes untested on machines without a configured printer.

I'll keep the timer-driven flow and the error-box closer. Before it, I'll drive the page handler directly. Yazdir1 is a non-public nested type of Deneme, so I create it through reflection and invoke Pdf_PrintPage1. Its arguments are a null sender and a PrintPageEventArgs built on a Graphics from a 300×200 bitmap, with matching bounds and a default PageSettings. That draws the label page the way a real print would. The test should pin down two things: the handler draws without throwing, and the row still leaves the queue even though the print itself errors. The comment also needs rewriting so it no longer claims CUPS is unnecessary.